In the printer installation wizard, KX drivers and fax drivers are not given their proper driver category. The category strings for these two kinds do not match the driver category names they are checked against. Both kinds should be categorised like every other driver type.

The doc comment on these constants says each string is compared against an EDriverCategory member name in setdriverCat and must match it exactly. Today eKX holds "eKX" and eFAX holds "eFAX". The enum members for these two kinds are probably named KX and FAX_DRIVER, so the exact comparison never succeeds for them. Those drivers probably end up in a fallback category or none. The fix is to make the two strings equal those member names.

I could rename the enum members instead, but they are probably referenced in more places, so changing two string values here is the smaller change. Stripping an "e" prefix before comparing would not work either, because FAX_DRIVER does not follow that pattern. I still need to check that eKXPS, eMINIXPS, eOTHER, eMINIKPDL, eGX and eMINIPCL each match their members. I also need to look for code that uses the old literals "eKX" or "eFAX" directly, or stores them anywhere. A test should check that every one of these constants resolves to an EDriverCategory name, for example with Enum.IsDefined.